Two faults in device and startup handling need pinning down by tests. First, if moving data from the old folder to the new one fails halfway through the merge, the data files already copied stay in the new folder. On the next start it then looks like the move succeeded, and the till runs from incomplete data. Second, when a Massa-K scale frame is parsed, the trailing control byte is read as part of the weight. A frame for 1.25 kg then comes out as a wrong value. Both must behave correctly, and the tests must cover them.

In `PosDataDir.Resolve`, the merge into `newDir` overwrites `DataFiles` and anything starting with `catalog.db`. If an exception is thrown partway, the catch block only removes the `.migrating` staging folder and returns `oldDir`. Any `catalog.db` already copied into `newDir` survives. On the next start that copy probably makes the new folder look migrated, so the first call returns the old folder and the second returns the half-filled new one. I want the catch to track every file the merge wrote and delete those files best-effort, not wipe `newDir`. Wiping it would destroy unrelated files that were already there. My test builds an old folder holding `catalog.db` and `logs/a.log`, and puts a plain file named `logs` in the new folder. That file should make the merge fail once it reaches the logs subfolder, probably after `catalog.db` has been copied. The test asserts that `Resolve` returns the old folder twice in a row. The second call is the real check that nothing is left behind to fool detection.

In `MassaK.ParseFrame`, `control` is already taken from `payload[^1]`, but `textSpan` is the whole payload. The control byte therefore ends up in the text given to `ParseWeight`, and "+0001.25" followed by '7' reads as a different number. The fix is to slice off the last byte before decoding. The test asserts that such a frame gives 1.25 kg with control '7', both at once.

The slice changes an existing case. `Frame("ERR")` would now treat 'R' as the control byte and report «ER». So I append "0" as the control byte, which keeps the expected message "не распознан вес в «ERR»" the same. The other error paths for a missing ETX and an empty payload do not depend on the slice.